In the weapon script WeaponFunctionality1, some private names are misspelled, which makes the code harder to read and search. The magazine size field reads as "Cilp" where "Clip" is meant, and the reload method's boolean parameter reads as "Foroed" where "Forced" is meant. Anyone looking for how clip size or forced reloads work has to guess at these spellings. Please correct the names so they say what they mean. Behaviour must not change at all: same magazine size, same reload conditions, same clip use. Other scripts are getting the same kind of naming tidy-up.

Right now WeaponFunctionality1 keeps its magazine size in a private int named _BulletsPerCilp, set to 25 in the initializer. Start reads it to fill CurrentBullets. Both reload checks in the update path compare CurrentBullets against it, and Reload uses it to refill. Reload also takes a bool named ForoedReload. Both names are plain typos. Nothing is broken at runtime, but a search for "Clip" or "Forced" misses these spots, and someone reading the code has to stop and decode them. That is the need I'm addressing.

I'll rename _BulletsPerCilp to _BulletsPerClip and ForoedReload to ForcedReload, and update every use. The field is private, so probably nothing outside this class refers to it by name, though a quick search of the project is worth doing. Unity serializes private fields only when they carry [SerializeField], and this one has none, so no scene data should depend on the old name. I'm leaving the other odd names alone for this pass: RelcadTime, ReoadCoolierTimer and Rateoffire. Rateoffire and RelcadTime are probably public, and renaming serialized fields could drop values set in the inspector. That wider cleanup needs its own check.

Reload's two branches do exactly the same thing: refill to the clip size, spend one clip, and clear _IsFunctioning. I'm not merging them or changing how leftover rounds are dropped, because this is meant to be a rename with no behaviour change. The sibling scripts get the same treatment. In Jump the loop variable becomes touch, in ScopeCamer the field becomes _ScopeJoy, and in HelthPop the field becomes HelthScript. A test should confirm that CurrentBullets starts at 25 and that a reload is only allowed when CurrentClips is above 0 and CurrentBullets is below 25. It should also confirm that either kind of reload sets bullets back to 25 and lowers CurrentClips by exactly one. That all matches today's behaviour, and a clean compile shows no use of the old names is left.